When the customer management window is closed from an external request, the runner is answered before the window has been reset to its background state. A follow-up request sent right after that answer can hit a half-reset window. The answer should only go out once the window is ready again.

Today DoClose calls Program.RunnerShutdown and Program.RunnerShutdown_Print right after GlobalMessages.AX4_EnableRotation. Only after that does it do the cleanup guarded by Program.BackgroundModeActivated, which includes setting IsEdited to false and MemoryManagement.Flush. The closing handler that cancels the close and reverts to background mode has the same order. It answers the runner first, then hides Instance, sets the main view to Search, flushes memory and clears IsEdited. So the caller is told "done" while the window is still mid-transition, and a fast next request can probably see stale view state or an edited flag.

The fix is to move both shutdown calls to the end of each path: after the background-mode block in DoClose, and just before the early return in the cancel branch. Rotation can stay enabled first, because it does not depend on the window state. Moving the calls avoids adding any waiting or handshake to the runner side. A separate part of the work also has to deal with Mono activating an MDI child only once, so that a reshown view reads data.xml again. A test should send a request immediately after the answer and check that the window is in Search view and not marked edited.